The chase camera and teratorn code in our online scene has become hard to read. A variable holding the local player's position is named as if it held the player itself. The tracker arrow's quarter-turn offset is written as a bare float literal. The camera grab-blend step is a magic decimal whose meaning is invisible. Other files have the same kind of cryptic names and literals, and they are being tidied in the same pass. I want this code to say what it means while behaving exactly as it does now, so later tuning does not depend on guessing what the numbers encode.

In NotifyTeratornEvents the converted position of the local render state is stored in `localPlayer`. That variable is only ever used as a point for the two `WithinXZ` checks: the swoop-notice radius test and the swoop-connected test. The name suggests an object, not a position, so I'll call it `localPos` and update both uses. Nothing else in the method touches it, so the rename stays local.

The tracker marker rotation adds `1.5707964f` to the `Atan2` result so the upward-pointing arrow art lines up. That literal is just π/2 rounded to a float. Writing it as `Mathf.Pi * 0.5f` makes the existing comment about turning a quarter further match the code. It should give the same float, or one so close that the arrow angle cannot visibly change. I prefer this over a named constant because the comment already explains the intent and the expression states the value directly.

`UpdateCamera` passes `0.02666667f` to `ChaseFrame` as the grab-camera blend step. That number is 1.6 divided by 60. So it is probably meant as 1.6 per second of blend applied over one fixed step. Expressing it as `Dt * 1.6f` keeps the rate readable, provided `Dt` really is the 1/60 step the literal assumes. I need to confirm that value before relying on it. If `Dt` differs, the grab camera would blend at a different speed, which is exactly the kind of silent change I want to avoid. The positional lerp factor of 0.18 and the snap logic stay as they are.

Alongside this, similar clean-ups go into other files: clearer padding and colour names in the track edit map, the HUD's font-scale helper, the tank scheme's pad rectangle, and a shared ambient trim value in the audio code. Each of these should also leave behaviour unchanged. There is nothing new to test in logic terms. The useful checks are that the arrow still points toward the teratorn with the same orientation, and that the grab-camera blend timing still feels the same. A quick assertion that `Dt * 1.6f` equals the old literal within float tolerance would pin the camera part down.